When the temp workers' window is opened by a user allowed to dismiss, it offers stored workers whose exit date has already passed, and confirming dismisses them. The dismissal should keep the exit date already stored for such a worker. It must not replace that date with today's database date just because the worker's confidential tab is not loaded.

Today the dismissal path checks only the mask's dateAustritt.FenvitoValue for an exit date. When the worker is dismissed from the open-time prompt (AusgeschiedeneLeiharbeiter), the mask's confidential tab probably doesn't show him, so that field is empty. The code then overwrites leiharbeiter.AustrittsDatum with dbConn.GetDate(), even though the record already carries the real exit date, here 10 days back. The fix is to look at the mask only when tabVertraulichesLoaded is true. Otherwise it should look at the record's AustrittsDatum, and it should fall back to the database date only when that source is also null. This keeps the existing rule that the mask wins when its tab shows this worker.

The existing test AusgeschiedenerLeiharbeiterBeimÖffnenEntlassen only asserts bNochaktiv is 0. That would pass even with the wrong date. I'll extend it to also read DATE(dateAustritt) and expect heute minus 10 days joined with "|0". That pins both the dismissal and the preserved date, and I'll update the summary to match.